When an edit of an entity row in the desktop grid is cancelled, the values typed during the edit stay in the model. Only the changed marker is cleared. Cancelling should put back the values the row had when editing started, even if the grid begins the edit several times.

Today EntityViewModelBase.BeginEdit only sets HasChanges to true, and CancelEdit only clears it. Property setters write straight through to the model, so anything typed before a cancel stays in it. To fix this I need to capture the state when the edit begins and write it back on cancel. I'll take a snapshot of every public property that is readable, has a setter and has no index parameters, because each entity view model exposes its fields that way. Restoring through those properties instead of through the model directly keeps change notifications and model updates on the normal path. Grids often call BeginEdit more than once per edit, so I only take the snapshot when HasChanges is still false. CancelEdit restores only when HasChanges is true.

EndEdit probably needs a look to confirm that it clears HasChanges, so the next edit takes a fresh snapshot. The test should build a TestTypeViewModel, call BeginEdit twice with name changes in between, cancel, and assert that the model's Name is the original "Before". That covers the nested-BeginEdit case.